The options user control exposes the threshold setting under a misspelled property name, ThresoldPercentae. Callers have to copy the typo, which confuses readers and invites mistakes. The property should be renamed to the correctly spelled ThresholdPercentage, and all its users updated to match.

Today the options dialog plugin hands its ThresholdPercentage to the user control through ThresoldPercentae when it builds the control. It reads the value back from the same misspelled property when saving. A comment even says the control's property names are used "as they stand", which is an admission that the typo was being worked around rather than fixed. The property itself is a thin wrapper over the _thresholdPercentage control's Value. Renaming it to ThresholdPercentage keeps the behaviour the same and makes the two sides of the mapping line up by name. I'll drop the comment, since it no longer has a reason to exist.

The rename breaks any other caller of ThresoldPercentae. The tests that set and check the threshold have to change with it, and I should search the project for any other uses. The round-trip test should still show that a threshold set on the control, 45, survives SaveChanges and a reload. It should also still check the default value of 30 through the new name.